Several test classes build the same one-line booking by hand: create a clsBuchung, set the receipt number, add one carrier movement, assert the save works. AccountTests keeps its own private copy. One shared helper should exist that every test can reuse, so the setup stays consistent and short.

AccountTests has a private Sub Book that ensures DBBenutzer exists, creates a clsBuchung for two partners and a date, sets belegnr, adds one movement with AddBewegung, and asserts UpdateComplete. ReportTests, PostgreSQLTests and SetupTests repeat the same lines inline, and some of them skip setting belegnr or the DBBenutzer guard. I will move the helper into the shared TestDatabase module next to NewLadungstraeger, so the private copy here goes away and AccountTests calls the module function through the same name.

Two things change in the signature. It returns the clsBuchung, because PostgreSQLTests checks kopf_key afterwards. It also makes belegnr optional with an empty default, since most callers have no receipt number. The existing calls in AccountTests pass all arguments in the same order, so they should still compile. The DBBenutzer guard now runs for every caller, which probably does no harm. The existing tests that check balances and keys already cover the behaviour.